The list-of-lists that GetMeshPrefixesForComponent3D returns has a misleading name. Inside the method it is called prefixAndMeshLists, but index 0 holds the meshes and index 1 holds the prefixes. The caller names the same value tmpLists, which says nothing about it. Both names should say what the list holds and in which order, so that readers stop misreading which index is which.

GetMeshPrefixesForComponent3D builds a List<List<string>> by adding meshes first and prefixes second, then returns it. The local variable holding that list is named prefixAndMeshLists, which states the order backwards. The caller stores the result in tmpLists and reads index 0 into c3d.MeshList and index 1 into c3d.PrefixList. A comment there spells out the order, but only because neither name does. Someone trusting the method's variable name could easily swap the indices. I'll name both the local variable and the caller's variable meshAndPrefixLists. That matches the insertion order and makes the two sides read the same.

I could return a small type or a tuple with named parts, which would remove index-based access entirely. That would change the method's signature, though, and possibly other callers that still need checking. For now I want a pure rename with no change in behaviour. The lists, their order, and the PrefixDictionary handling (only the first prefix list per file name is stored) stay as they are. No test changes are needed. Existing behaviour, where MeshList gets the meshes and PrefixList gets the prefixes, should simply still hold after the rename.